Several methods in MiniGameBoard (SetRoboPos, SetOrderRoboPos, OnOrderRobo, SetRoboCardPos) declare their local integers and booleans with an odd "new int()" / "new bool()" form. It works, but readers have to stop and check what value it gives. The same pattern appears in other scripts being tidied at the same time. These locals should use plain, explicit initial values, with no change in behaviour.

Right now each of these locals is initialised by calling the value type's default constructor. posX, posY, locPosx and locPosy in the three position methods, and roboNo in OnOrderRobo, get `new int()`, which yields 0. errOn gets `new bool()`, which yields false. So writing the literal 0 or false gives exactly the same starting values. Nothing that later reads or assigns these variables can see a difference. I keep the declarations where they are and give each one an initial value, rather than removing the initialiser or moving declarations to first use. That keeps the edit mechanical and avoids any chance that a branch reads a variable before it is assigned, which the compiler would reject. I also leave `Vector3 result = new Vector3()` alone. For a struct like Vector3, `new Vector3()` is the ordinary way to write a zero vector, not the same oddity.

The other scripts get the same treatment in this pass, BombMenu for its locals and Block6 and StageSelectPage for redundant casts. The cleanup is consistent across them, but nothing else depends on this file's edit. There is no behaviour to test. It is enough that the project compiles and the minigame positions and order checks act as before. A quick play of the minigame board would confirm it.